The level-win handling code carries some clutter: the win counter is declared and then immediately overwritten, the level number gets an explicit float cast when it is passed to the Facebook app-event logging calls, and the star particle spawn casts a value that is probably already a GameObject. I want this tidied for readability, with identical behaviour for saved win counts, the rate prompt, analytics events and the star effect.

Right now the win count is set to 0 and then reassigned on the next line from PlayerPrefs "IndextGameWin" plus one, so the first assignment is dead. I can fold it into a single declaration. The stored value, the PlayerPrefs.Save call and the check that skips the rate prompt when GameSetting.Num_Levels is 30 all stay as they are. The two FB.LogAppEvent calls for "win_level" and "Number_star_level" cast Num_Levels to float. That cast is probably redundant, since the value parameter likely takes a float or nullable float and an int converts to it implicitly. I need to check the SDK signature so overload resolution doesn't change and the logged value stays the same.

In the star animation callback, Instantiate(particalStar) is followed by "as GameObject". If particalStar is declared as a GameObject, the generic overload already returns GameObject, so the cast does nothing. If the field is typed as Object, dropping the cast would not compile, so I have to check its declaration first. Nothing else has to change. A quick check should confirm that the win counter still goes up by one per win and that both analytics events still report the level number.